The Solnedex clock control subscribes to the per-frame render event when it is constructed and never unsubscribes. A control that has been taken out of the window keeps redrawing every frame and is never freed. It should redraw only while it is actually on screen.

Right now the constructor attaches BeforeRender to the static CompositionTarget.Rendering event, and nothing ever detaches it. The event is static, so it holds a reference to this control for the life of the app. A control that has been removed keeps its hands updated every frame, which wastes work, and it can never be collected. The existing comment even says the subscription keeps the control alive.

I'll subscribe in Loaded and unsubscribe in Unloaded rather than in the constructor. That ties rendering to the control actually being in the tree. It also covers a control that is removed and added back, because Loaded fires again and re-subscribes. Unsubscribing a handler that isn't attached does nothing, so an odd Unloaded/Loaded order is harmless. One gap remains: a control that is constructed but never loaded never subscribes at all, and I think that is correct. The file header comment needs to say "while loaded". The other page with a Rendering subscription also gets an Unloaded detach. To test this, load and unload the control, then check that BeforeRender stops running and the control can be collected.